When an experiment runs, the two aux-channel steps reach the instrument with nothing. A step that chooses aux 892 channels to read does not make those channels the run's monitored list. A step that sets aux control setpoints never sends them. Both steps should take effect when the run reaches them and then go straight on to the next step, without writing a data file of their own.

Today these two aux view models only load and save their settings to config. They have no run behaviour, so a run passes over them without changing anything. Other step types, such as pressure, temperature and the HFR/mux settings, are getting their own RunStart overrides that push values through aRunState.torvavo890 and return eGoto.NextStep. I'm following the same pattern for these two. The read step copies VisibleList into aRunState.Active892List. That is the list read into each point and checked against limits in ProcessStatus. The control step loops over SetpointList and calls SetAuxControl with each item's Index and Setpoint.

Neither step needs a data file or the base RunStart, so each returns NextStep directly. One thing to check is that Index is already 1-based, matching the instrument's control numbering; I state that in the doc comment. Tests should confirm two things: after the read step the active list equals the visible channels, and the control step makes one SetAuxControl call per setpoint, with the right index and value.